Static logger fields across the codebase get their instances through a factory method whose name is an unreadable string of underscores and x's. That makes call sites hard to read, search and maintain. The factory method should have a clear, conventional name that every logger field uses.

Right now every class that needs a logger declares a static readonly field, typed as ILogger or via the fully qualified ILogger, and initializes it by calling a method on the `__x_xx__x_x____x____x_x_` factory. That method's name is just underscores and x's. Its argument is either a string passed through a local Decode, DecodeString or Unscramble helper, or an empty string. The method's purpose is clear, but its name says nothing, and grepping for logger creation is impractical. I'm renaming it to GetLogger, the name people expect from common logging libraries. I'm not adding a wrapper or alias, because then two names would exist for the same thing.

A rename affects every caller. That includes this file's Logger field and the fields in FileWatcherRegistry and the other classes, and probably more that still need a look. I'm leaving the arguments exactly as they are, including the encoded strings, so logger categories don't change. The compile is the real test: any missed call site fails to build. A small test could also check that GetLogger returns a non-null ILogger for an empty name.